The equipment position and role job enums carry alias members that duplicate real values: EP_Charm for EP_Statue, and RJ_None, RJ_Max and RJ_EXPLORER for RJ_Unknown, RJ_COUNT and RJ_Frigate. Two names for one value confuse readers and switch statements. Each value should have one name, and callers should keep working.

Today the equipment position enum ends with EP_Count, documented as six and sized for an equipment array, followed by EP_Charm set equal to EP_Statue for the strengthen window. The role job enum ends with RJ_COUNT, then RJ_None equal to RJ_Unknown, RJ_Max equal to RJ_COUNT, and RJ_EXPLORER equal to RJ_Frigate. These aliases add no values. They make ToString and switch labels ambiguous, and a reader can think RJ_None and RJ_Unknown mean different things. I am dropping the aliases and keeping the canonical names. I am not doing the reverse because EP_Count and RJ_COUNT already serve as counts, and RJ_Unknown is the declared member.

Every caller has to move to the canonical name. StartCreateRole compares against RJ_None, so it changes to RJ_Unknown, and its comment changes with it. Users of EP_Charm, RJ_Max and RJ_EXPLORER probably sit in the strengthen window and the role creation code, and I still need to find them. A compile break will flag any I miss. A test should check that creating a role with RJ_Unknown sends nothing and that a valid job still builds the 67-byte packet.